The test that checks what the client loads at start does two jobs. It checks the effect data, but it also checks skill 3001's collider data, so it needs a skill fixture. When collider data breaks, this startup test fails too, and the failure points to the wrong place. It should cover only the load and the effect data, while the collider files keep their own coverage.

Today the public fact TheStartLoadsTheFourFiles just calls WithSkill3001 and passes in a static helper. That helper resets Client.Instance.bLoadedAllRes and calls Thread_LoadOtherXML. It checks the first instance of effect 10001 (path, object name, bind type and life). It then runs four SkillColliderManager checks: skill 3001 has 2 colliders, GetColPos for hero01/idle/0, GetSkillCastPosition for hero01/attack1/1, and GetEffectColSize for hit01. Last, it checks that effect 20001's instance is named "hit01". The WithSkill3001 wrapper is probably there only because of the skill-3001 collider count, so once those collider checks leave this test, the wrapper and the split into a separate static method can go. The body can sit directly under the [Fact].

I keep the "hit01" ObjectName check. It is what ties an effect to the name its EffectCollider.dat entry is found under, and it needs no skill fixture. I rewrite the comment to say that EffectCollider.dat, collider.xml and AnimCollider.dat are checked in a test further down. I still need to confirm that test holds the same expected values, so no coverage is lost. The test keeps its "four files" name. What it must pin down is that a plain start, with no skill set up, loads effect data correctly. Tests in other files are being trimmed alongside this one.